In the instancing animation controller, the field that tracks the currently playing clip is named as if it holds an animation name, but it stores an integer clip id. The misleading name invites mistakes. It should read as an id, with no behaviour change.

The controller keeps m_CurPlayAnimName, an int that starts at -1, and compares it with the anim argument of PlayAnim. It calls m_Instance.PlayAnimation only when the value differs, so repeated per-frame calls don't restart the clip, and the loop flag is ignored. The value is an integer clip id passed straight to the instancing system, not a name. Anyone reading the field would expect a string, and that could lead to wrong comparisons or conversions later.

I'm renaming it to m_CurAnimId and updating both the comparison and the assignment inside PlayAnim. I'm keeping the -1 sentinel and its doc comment, since it still describes the behaviour correctly. Because the field is private, other references are probably confined to this class, but I still need to check the rest of the file. A test should confirm that the first call plays, a repeated id does not replay, and a new id does.